The live-readout code for the four sensor sections converts the X and Y angles to mm/M or In/Ft before writing them to the AngleXout, label29, label21, AngleYout, label25 and label26 labels. The converted values are held in locals with opaque numbered names, num through num16, which tell a reader nothing about axis or unit. That makes it easy to swap X and Y or mm and inch when editing these near-identical blocks. Please give them clear names. Displayed text and plotted data must not change.

Right now each of the four sensor sections, working on RealAngle1X/Y through RealAngle4X/Y, has a unit_mm branch and a unit_inch branch. Each branch converts the X and Y angles with convert_to_mm or convert_to_inch and stores them in two locals. It writes "X: " plus the formatted X value to three labels and "Y: " plus the formatted Y value to three more, using the DWL4200 or DWL4200_inch format with a "mm/M" or "In/Ft" suffix. In between, it appends the raw degree angles to waveformPlot1 and waveformPlot2 and updates the matching putN_graph_time stamps. The locals are called num, num2 and so on up to num16, a new pair for every branch. Why they are numbered that way is unclear. What matters is that the names carry no meaning.

The cost is readability and the risk of mistakes. These eight blocks are almost the same, and the only thing that shows a value is the X axis in millimetres is which line it sits on. When someone copies a block or changes one label, num13 and num14 give no signal if the Y value ends up on an X label or an inch value gets "mm/M" after it. The existing comments already point out that only the labels are converted and the charts still get degrees. That is exactly the kind of detail a reader loses track of when the names are opaque.

I will name each pair by unit and axis: mmX and mmY in the millimetre branches, inchX and inchY in the inch branches, with the same names in all four sensor sections. One option is a global numbering with unit names, such as mmX1 through mmX4. Another is to pull out a helper that formats and assigns all six labels. The code already points to the simpler route: elapsedX and elapsedY are declared again in every sibling branch under the same names. Each branch is its own block, so short names that repeat per block fit the style and compile cleanly. A helper would be a bigger refactor that touches the plotting and timestamp updates, and this change does not need it.

The main thing to check is scoping. C# does not allow a name in a nested block to shadow a local declared in an enclosing scope of the same method. Sibling blocks can reuse names, as elapsedX already shows. Before renaming I need to confirm that none of the enclosing methods already declares mmX, mmY, inchX or inchY outside these branches. I also need to confirm that no field with those names exists that a reader could confuse with the locals. I will also make sure every use of the old names in each branch is replaced, so no stale reference is left.

Nothing else should change. The conversion calls, the format objects, the suffix strings, the label targets, the PlotYAppend arguments (still RealAngleNX/Y in degrees) and the timestamp fields all stay as they are. The existing comments about charts getting degrees remain accurate, so they stay too. The renamed locals are used only within their own branches, so no other code depends on them.

Because this is meant to be a pure rename, a test should confirm that behaviour is identical. For each sensor section and each unit setting, given known RealAngle values, the six labels should show the same text as before. The X labels must show the converted X value and the Y labels the converted Y value, with the correct unit suffix. The waveform plots should still receive the unconverted degree values. Checking the X/Y assignment is the part most worth pinning down, since that is the mistake this rename is meant to make harder.